The Publish dialog's summary looks wrong. The product fields are separated from their labels by tab characters, and each installer line starts with a tab, so the text comes out misaligned or with odd spacing. The summary should read cleanly. The Publish button should also be the focused control when the dialog opens, so the user can confirm right away.

Today the constructor builds txtSummary.Lines from two parts. The first holds "Product:", "Version:", "Category:" and "Targets:" lines, each with a tab after the label. That part is left empty when productInfo is null, as it is for a packed profile. The second is an "Installers:" header followed by each entry of publishedInstallers with a tab in front. Tab stops in the text box depend on the font and the platform, and probably also on how Mono renders it, so the columns drift and the installer paths get pushed right. I'll put a plain space after each label and list the installers without a prefix. That is more predictable than tuning tab widths or padding to a computed column.

The packed-profile case still shows only the installers. I'll also set ActiveControl = btnPublish so that Enter publishes right after the dialog opens. A test should check the exact Lines contents in both the null and non-null productInfo cases, and that the focused control is btnPublish.